Searching employees by organisational unit code, by the active employment-history code (AKOD5) or by competence data does not work today: the query breaks when these filters are used. These filters should behave like the others, returning the matching people so users can narrow lists by unit, current job record or competence. Please make these three filters produce correct results again.

In the three filter builders, when the alias for the joined collection (OpusEgyseg, OpusJogvtortList or OpusJogvAdatokList) is missing, the code creates it with a path that starts at OpusTorzs and runs through OpusJogviszonyberList to the target. NHibernate's CreateAlias expects a path of the form alias.property, one hop from an entity or alias already known to the criteria. A path that chains two navigations probably cannot be resolved, so the query fails. Just before each alias is created, the code is probably making sure an OpusJogviszonyberList alias exists; I still need to confirm that. If so, the right path is OpusJogviszonyberList followed by the target collection, which reuses that join instead of trying to walk the whole chain again.

I could instead create a separate OpusTorzs alias and chain from there. But that would duplicate joins that already exist and could cause alias clashes when several filters are combined, so pointing at the existing alias is simpler. The EgysegKod like-match, the AKOD5 equality with an empty Vege, and the AdatKod/AdatCsoport conditions stay as they are. A test should run each filter alone and all three together on one criteria, checking that no exception is raised and that only the expected employees come back. It should also check that combining filters does not create the OpusJogviszonyberList join twice.